The altar tower still relies on an idle "empty" altar state and a "used" state that the revised state model no longer has. The altar should treat its spell-preparation state as its starting and idle state, so it compiles and keeps working, including when restored from a snapshot.

The tower's state enums are being cleaned up across the battle code. Other files already move from ElementType.NONE and RABBIT to ElementType.EMPTY, and from DefensiveTowerState.READY to WAIT_SHOOT. For the altar, EMPTY and USED are probably being dropped from AltarState. In AltarTower, the snapshot-restore path checks for EMPTY before testing whether runeProgressRatio is at least 1f. The handler near line 186 checks for EMPTY before looking at whether Element is not ElementType.EMPTY. The state-setter's switch also has explicit EMPTY and USED cases that do nothing.

I'll make PREPARE_SPELL the state both checks look for, because it is the state the altar sits in while runes build up. In the switch, I'll swap the empty EMPTY case for a default branch and drop the USED case. This keeps the switch total if more states are added later. The PREPARE_SPELL branch still calls into _altarTowerCustomize, so arriving at that state now runs that customization, which the old idle state did not. I need to check that this is intended when the altar starts up or is restored.

A test should restore a snapshot in PREPARE_SPELL with rune progress at 1f and confirm the altar advances. A second test should confirm that WAIT_USE_SPELL still marks the rune progress as successful.